The diary check in News_Diary_CheckApply only ever switches its handles on. If it runs again with the other result, both the apply and the refuse handle end up visible. The display should show exactly the handle that matches the current result, every time it is recomputed.

Right now the method computes d as the floored total minutes divided by timeDelay, minus the stored flag, and writes it to txt. Then it calls SetActive(true) on handle_apply when d > 0, otherwise on handle_refuse. Nothing ever deactivates the other handle. The comment admits this: whichever handle appears first stays on. A second call after time has passed, or after the flag changes, leaves both visible. I could add an else branch that turns off the opposite handle. Driving both handles from the same boolean is shorter and leaves no branch to miss, so handle_apply gets d > 0 and handle_refuse gets d <= 0.

The boundary matters. At d == 0 refuse must show and apply must hide, the same split as before. A test should call the method once with a positive d and then again with d at or below zero, and the reverse. Each time, exactly one handle should be active, and txt should still show d. I still need to check whether anything else, probably Start or the prefab's default state, turns these handles on or off independently.